The filled-report summary tree goes wrong after a query reload or a visible-account change. If the same symbol trades under two securities, its fills merge into one symbol row under one security. They also disagree with the rows that live fills create. A ReportID that comes back twice is counted twice in the summary but kept once in the cache. After a rebuild, the active filter no longer applies. Rebuilds can also collide with the UI thread, and a pending rebuild timer is left running after the view is torn down. The summary should match live behaviour, and reloads should be stable.

Today `BuildSummary` runs on the calling thread. It waits for the UI thread to detach the grid and clear `reportDatas`. It then assigns a fresh `ObservableCollection` to the `reportDatas` field right there, fills it off the UI thread, and only posts the `ItemsSource` rebind. So for the whole build, the field that the UI thread and live inserts use points at a half-built list that another thread is mutating. When the rebind lands, the new collection's view has no filter, so rows the user had filtered out come back. I want the build to go into a local collection. On the UI thread I then swap it into `reportDatas`, rebind, and re-apply the filter with `FilterSummary(null)`. Filling off-thread stays worthwhile, because the tree insertion with `IndexOf` is not cheap, and the UI thread should only do the swap.

The grouping is the real data bug. Symbol rows are keyed by `fr.Symbol` alone, and side-and-price rows by symbol, BuySell and price. A symbol that trades under two securities therefore collapses into one symbol row carrying the first report's Security. Its children attach to the first level-2 row with that symbol. Live inserts group by security and symbol, so a rebuild and the live path produce different trees. I will put `fr.Security + "/"` in front of both keys. The separator keeps Security and Symbol from running together into a key that another pair could also produce. I will also match Security in the side-row parent lookup and the detail-row parent lookup, so each level attaches under its own security. The comment about the symbol row's Security having a "*" suffix no longer fits the new grouping, so I will reword it to say simply that the two Security values compare equal.

`OnQueryCompleted` passes the raw list to `BuildSummary`, but the cache keeps only the first report per ReportID. A repeated ID is summed twice in the tree while the cache holds it once. Deduplicating with `GroupBy(ReportID).Select(First)` before building keeps the same first-wins rule in both places. The cache itself is a plain dictionary that the query thread clears and refills, while `DoBuildSummary` enumerates it from a pool thread. I will move the cache replacement onto the dispatcher. I will also have `DoBuildSummary` take its snapshot through `Dispatcher.Invoke`, so all reads and writes of `_cacheFilledReports` happen on one thread. One ordering point needs checking: the cache replace is posted at Background priority after `BuildSummary` returns. A timer rebuild that reads the cache just before the post runs would see old data. The next visible-ID change corrects it, but it is worth a look.

The debounce timer is touched from two threads. `OnVisibleIdChanged` creates or pushes back the timer, while `DoBuildSummary` disposes it and nulls the field. Without a guard, `Change` can hit a disposed timer or the field can be null at the wrong moment. A small lock object around both paths is enough. The build itself stays outside the lock because it blocks on the dispatcher. Cleanup also has to dispose the timer, or a pending tick fires after the events are unhooked.

In the detail view model, `OnReportReset` now reads `ItemsSource` and clears its collections on the UI thread, and the query load fills its rows inside `Dispatcher.Invoke`. In the row class, the `Parent` setter now notifies its own property name instead of `SymbolGroupSymbol`. These go with this work but do not change the summary logic here.

Tests should cover several cases. One symbol under two securities must give two symbol rows, each under its own security, with separate side rows. Duplicate ReportIDs in a query must be counted once, with the first report winning in both the tree and the cache. An active filter must still hide its rows after a rebuild. Rapid visible-ID changes must produce one rebuild and no exception. Disposing the view model with a pending timer must not rebuild afterwards.